Several helpers in the export library return values through a local variable that is assigned once and then immediately returned. Some also call ToString on column names that are already strings. This adds noise and trips analyzer warnings. The code should read cleanly while behaving exactly the same.

In XmlFileToDataSet the string is read with FileToStr, passed to XmlStringToDataSet, stored in dataSet and then returned. That local does nothing. The tab-delimited and comma-delimited header builders read dtData.Columns[i].ColumnName.ToString(). ColumnName is already a string, so the call is redundant. I'll return the call result directly and drop the extra ToString. I'm not taking a broader rewrite of the header loops, such as string.Join, because that would risk changing how GetValidFieldName and the trailing-delimiter logic behave.

ColumnName on a DataColumn is probably never null, so dropping ToString shouldn't change null handling, though that is worth a quick check. The same kind of cleanup is happening in the worksheet proxy and the helper, including renaming the vague xx local to json. The remaining files probably deserve a pass for the same patterns. A test should confirm that the CSV and tab headers are unchanged for tables with columns that need escaping, and that XmlFileToDataSet still loads the same data.